When rebuilding one of the cached refresh sets (Voorwaarde, ContractVerrichting, NVerrichting, and the same pattern in the wiki, mail, medication and patient-lookup sets) throws an exception, the cache stays stale. The stored last-seen checksum id already matches the current one, so later refreshes do nothing until the source data happens to change again. That can leave users working with outdated lookup data for a long time. After a failed rebuild, the set should count as not yet refreshed, so the next refresh tries again. Successful refreshes should behave exactly as they do now.

Each InternalRefreshSet method compares a last-seen checksum id, such as lastVoorwaardeChkSumMaxId, with the current one, and rebuilds only when they differ. On any exception, the catch block calls the public RefreshSet method once more. The existing comment in the Voorwaarde method says the last-seen id was already updated by then. So that retry sees equal ids and rebuilds only if the checksum moved again. A failure partway through therefore leaves the set half-built or stale, while the bookkeeping claims it is current. That is the bug.

My fix is to capture the last-seen id on entry, before the try. In the catch, after the existing retry call, I write that captured value back. I put the restore after the retry on purpose. If I restored it before, the retry would see differing ids and rebuild immediately. With a persistent cause such as a broken query, that probably turns into RefreshSet calling the internal method, failing, and calling RefreshSet again without end. Restoring afterwards keeps the retry as harmless as it is now, and it leaves the next ordinary refresh free to try again. One edge case: if the retry actually succeeds synchronously, the restore still sets the id back. The cost is one redundant rebuild later, which I accept. Whether RefreshSet runs delayed or on another thread still needs a look, because that affects ordering.

The same change applies to every refresh set that follows this pattern, across the other data classes as well. I also update the Voorwaarde comment so it says the id is set back. A test should force the rebuild to throw and then assert that the last-seen id equals its pre-call value. It should also check that the next refresh rebuilds, and that a successful refresh still stores the new id.